Two problems with wall sections. When wallpaper is applied to the short wall, the texture gets squashed instead of cropped, because the vertical scale is shortened for the wrong wall height. Also, changing a wall's wallpaper without a new element model crashes with a null reference. Short walls should show the wallpaper cropped, and the no-model path should not throw.

After the wallpaper texture is applied, the code sets mainTextureScale.y to height / _heightWall only when height equals _heightMargeWall. The comment says the intent is to crop the texture, not squash it, and the short wall is the one that needs cropping, so the check against _heightMargeWall is the wrong constant. The short wall is _heightMiniWall, so the test has to use that. Every other height keeps V = 1. The exact float equality stays as it is, because the heights are probably assigned from these same constants.

In the wallpaper-change path, newElemModel is dereferenced without a check. It reads itemModel to swap out _oldItemModel, and it reads yetToBuy to decide whether to hide the debris and ask for purchase confirmation. When it is null, I skip the swap so _model keeps its current item and _oldItemModel stays untouched. The yetToBuy check also needs a null guard so the buy prompt is not triggered. The loader call before these lines runs either way. A test should check that a mini-height wall gets a scaled V, that other heights keep 1, and that a null model neither throws nor changes _model.itemModel.